The helper that prints a showing popup takes a label argument, but both callers pass the same string, "popup". The parameter never varies, so every call site repeats it for nothing. Make the popup dump use a fixed "popup" prefix and drop the redundant argument. The output stays the same and the calls get simpler.

Today PrintPopup takes a MonoBehaviour and a label. It returns early if the popup is null or its IsShowing field is false. Otherwise it writes the label, the Title text and the Description text with newlines flattened to spaces, then prints the ModalPanelObject tree indented by two spaces. Both calls, one for PopupPanel.Instance and one for PopupPanelScaleCanvas.Instance, pass "popup". The label has no job, because nothing distinguishes the two panels in the output anyway. I'll hard-code "popup: " in the WriteLine and remove the parameter.

I could instead keep the label and pass different strings per panel type. But that would change the output format, and whatever reads these dumps probably expects the plain "popup:" prefix. So I'll keep the text exactly as it is. Any other caller of PrintPopup elsewhere would break at compile time, so I need to look for one. A check should confirm that a showing popup still prints "popup: Title | Description" on one line, and that a null or hidden popup prints nothing.